When a calibration has up and down points, the up-only quadratic and cubic non-linearity figures are read whenever the full point count is high enough, even if the rising half alone is too short for those fits. They should stay 0 in that case.

Right now the nonlinearity stats gate o2nl and o3nl on nPoint, the count of the full data set. The fits they read from, _qFitUpOnly and _cFitUpOnly, are built only from the up-only points. With an up-and-down run such as 0, 50, 100, 50, 0 there are 5 points in all but only 3 rising ones. nPoint > 3 then passes and o3nl is read from a cubic fit that was given just 3 points. So the guard has to count what the fits actually get. I am switching both checks to lstLoadUpOnly.Count and rewording the comment to match. Building the fits themselves and the piecewise fit stay as they are.

In the form, cmdCompute_Click enables burning no matter what happens. It should use the Boolean that ComputeStatistics returns, so too few points leave cmdBurn and verCtl off. The test should cover a single point, where both stay disabled. It should also run the 0/50/100/50/0 set and expect "Non-linearity    0.0000 / 0.0000 / 0.0000", with burning enabled.